When a control is nudged with the arrow keys in the runtime move/resize helper, it can slip partly under the parent's border or scrollbars. That happens because the bounds check uses the parent's outer size, not its client area. Also, after the control is clamped back, the resize handles stay where the control was before the correction. The control should stay fully inside the visible client area, and the handles should match its final position.

In the arrow-key branch of the key handler, the code first shifts _moveControl by one pixel. It then calls setLocationSizeValue to place the handles, and only after that calls calcLocation, which may move the control back. So whenever calcLocation corrects the position, the handles are left at the uncorrected spot. Reversing the order fixes this: clamp first, then place the handles. Making the control visible again still comes last, because calcLocation hides the control on any correction. Inside calcLocation, the right and bottom checks compare against Parent.Width and Parent.Height. Those include borders and any scrollbars, so a bordered panel or form lets the control go slightly outside what the user can see. Using Parent.ClientSize for both the comparison and the clamped value matches the coordinate space that Left and Top are measured in. The left and top checks against zero already fit client coordinates.

Edge cases: a borderless parent has ClientSize equal to its Size, so nothing changes for it. A control larger than the client area gets a negative Left or Top from the right and bottom clamps. That is worth a look, but it is not something I am trying to solve here. The comment above calcLocation and the one in the key handler need to describe the new behaviour. Other callers of calcLocation, such as mouse drag or resize paths, probably run the same clamp and should be checked for the same handle-ordering issue. A test should put a control against the right edge of a bordered parent, press right arrow, and assert that Left plus Width equals ClientSize.Width and that the handles line up with the corrected bounds.